The boss misbehaves in two ways. When it is outside the arena bounds, it keeps being forced to walk home even while it is already heading back or after it has died. When it summons minions, each spawner can receive its spawn message twice, so waves are doubled. The boss should stop being redirected in those states, and each summon should trigger its spawners exactly once.

Each update, the bounds check forces a walk home whenever the boss is outside m_BossAreaMinX/m_BossAreaMaxX, in every state except Appear. That means it also fires while the boss is already in SearchReturn, so the return keeps restarting. It fires after death too, which can pull a dead boss back into motion. The comment warns that with no sector found the bounds stay at 0, so nearly every position counts as outside, and the check fires even more often. I'll also exempt SearchReturn and skip the check when isDie is set. I won't touch the bounds themselves, because fixing the sector lookup is a separate problem.

For the summon, the Event_Attack_F animation event and the Attack_F case in OnAnimationComplete both activate the same group for m_nSpawnJuniorCount. I'd rather keep the event as the primary trigger and make the completion handler act only when the boss is still in SpawnChild. This assumes the event branch moves the boss out of SpawnChild once it fires, which I still need to confirm. Tests should check three things: the boss is not redirected while in SearchReturn or dead, each spawner gets one message per summon, and a summon whose event never fires still spawns on completion.